The magic tower editor window compares node types against bare numbers: 1 for blocks, 2 for roads, 5 for items and 6 for monsters. A reader has to remember what each number means, and the comments in that code repeat the numbers rather than explaining them. I want every such check to refer to the type by name, using the project's existing node type definitions. Behaviour must not change at all: road counting, clearing the map while keeping blocks, the neighbour-is-road check, and the item/monster placement rules should all work exactly as they do now.

Right now the editor window checks `node.Type` against literal integers in several places. The road counter and the two clearing loops treat anything whose type is not 1 as non-block. The clearing loops reset those cells with `SetNodeId(MagicTowerNodeStandId.Road)`, so the maze layout of type 1 cells survives. The adjacency check looks at the four neighbours within `MagicTowerUtils.TowerWidth` and `TowerHeight` and returns true when one of them has type 2. The placement handler compares `mSelectItemType` with 5 and 6. It only parses `ItemCountInput` for type 5, and it bails out for anything other than 5 or 6.

The cause of the problem is not a bug. Node types already have names, but this file never uses them, so the meaning of each check lives only in the reader's memory and in comments. The same cleanup is happening in the editor item class. There, `canMoveTo` compares `Id` against `MagicTowerNodeStandId.DownLevel` and `UpLevel` instead of the raw numbers 4 and 3.

`node.Type` is an int, so I compare it with `(int)MagicTowerNodeTypeDef.Block` and `(int)MagicTowerNodeTypeDef.Road`. For the selection checks I use `MagicTowerNodeType.Item` and `MagicTowerNodeType.Monster`, without a cast. Before I rely on those, I still need to confirm how `mSelectItemType` is declared and that the comparison compiles as written. I considered changing `node.Type` itself to the enum type. That would spread into serialization and every other caller, which is far more than a readability pass needs, so I keep the field as it is and cast at each comparison.

The main risk is an assumption about values. The replacement is only behaviour-neutral if Block is 1, Road is 2, Item is 5 and Monster is 6 in those definitions, and I need to check that before relying on it. I also have to keep the type and stand-id namespaces apart. `MagicTowerNodeStandId.Road` is a node id passed to `SetNodeId`, while `MagicTowerNodeTypeDef.Road` is a type. Mixing them up would compile but silently change which cells count as roads. The nearby comments still say "type other than 5" and "Type 1 cells". They probably deserve rewording so they name the types too, since stale numbers in comments defeat the point.

A test should pin down that nothing observable changes. On a known map, the road count equals the number of non-block cells. Clearing resets every non-block cell to the road id and leaves blocks untouched. A cell with a road neighbour in each of the four directions is detected, including at the grid edges. With the item type selected, a non-numeric count input aborts placement. With the monster type selected, the count stays 1. Any other selected type places nothing.